In the SPED EFD ICMS/IPI inventory record H030, the retained ICMS ST value field is not rounded to two decimals. Only the FCP portion gets rounded before the sum. The output needs the combined ICMS ST plus FCP amount rounded to two decimals so the file carries a properly formatted value.

When building the H030 record, VL_ICMS_ST_004 is computed as ultimaCompra.ValorIcmsStRetido plus ultimaCompra.ValorFcpStRetido.getRound(2). Because of operator precedence, getRound(2) binds only to the FCP value. The ICMS ST retained value is added unrounded, so the field can end up with more decimal places than intended. The neighbouring fields show the intent: VL_FCP_005 rounds FCP to 2 and the bases round to 6. The field is meant to be the total rounded to two places.

The fix is to wrap the sum in parentheses and round the result once. I prefer that to rounding each operand separately, because rounding the sum avoids accumulating two rounding errors in the total. VL_FCP_005 stays as it is. A test should use an ultimaCompra whose ValorIcmsStRetido and ValorFcpStRetido have several decimals. It should assert that VL_ICMS_ST_004 equals the sum rounded to 2 and that VL_FCP_005 still equals FCP rounded to 2.